The recording code in the camera view is hard to follow because its local variables carry meaningless names such as path1, str, str1, path2 and str2. Someone reading the FilePath getter or the start-recording handler has to trace every use to learn that one is the settings .ini path, another is the ffmpeg location and another is the output file path. I'd like these locals renamed to say what they hold, so the code reads clearly and is safer to change later. Nothing about behaviour, paths, dialogs or the recording call should change.

The FilePath getter builds the path of the per-project .ini under the public documents setting\app folder and keeps it in path1. It reads PictureSavePath from the AdsetForm section into str. If str equals the default public-documents folder for Camera.pathName, the getter adds a yyyyMMdd subfolder. Otherwise it reads the ini value a second time and returns that. In the start-recording handler, path1 holds Environment.CurrentDirectory, str1 holds "edof", path2 holds the combined ffmpeg.exe location and str2 holds the output file path. None of these names says what the variable is, so the code takes more effort to read.

I'll rename them to iniPath, savePath, currentDirectory, edofFolder, ffmpegPath and outputPath. The view model has the same kind of names (aa, bb, cc, saveType, dreamStepCount), and I'll rename those in the same pass so the two files use matching words. For example, savePath will mean the configured picture folder in both places.

The getter reads the ini twice. I could return savePath instead of calling ReadIniFile again, but that would turn a naming change into a behaviour change, even if only a small one, so I'll leave the second call alone and only pass it the renamed iniPath. outputPath has no use in the part of the handler I'm changing. I need to check the rest of the handler before deciding whether to remove it, and for now I'll only rename it. Every string literal, the File.Exists check, the "没有找到录屏路径" message, the IsRecording timing and the arguments to RecordHelper.Instance.Start, including the 15, stay exactly as they are. Only the name of the ffmpeg argument changes.

Each new name must replace every use of the old one. If I miss a reference the build will fail, so compiling is the main check. A quick test should show two things. First, FilePath still ends in today's date folder when the ini holds the default path, and returns the configured value unchanged when it holds any other path. Second, starting a recording without edof\ffmpeg.exe still shows the dialog and does not set IsRecording.